With touch controls on, the joystick and touch-look only react at the instant a finger first lands. Dragging a finger afterwards does nothing, so the player can't steer or look by sliding. A touch that moves should keep driving input the way a fresh touch does.

In the loop over touches, the handling branch in TouchLook is guarded by touch.phase == TouchPhase.Began. That branch hit-tests moveJoystick and probably assigns moveFingerId and rotation. Every other phase falls into the else branch. That includes Moved, the phase of a finger being dragged. The else branch zeroes rotationZ and rotationX. So once a finger slides, its input is discarded and the rotation resets instead of following the drag. The fix is to let TouchPhase.Moved into the same branch as Began. Then a dragging finger is hit-tested and processed every frame it moves. I also update the comment on the else branch to match. Stationary, Ended and Canceled still clear the rotation.

I still need to check how the branch behaves when it re-runs for a finger that already owns moveFingerId. It must not reassign ownership or misread a second finger. The test should place two touches, one on the joystick and one elsewhere. It should assert that moveFingerId is the joystick finger's id and then move both touches. It should check that the player's eulerAngles.y changes from the earlier value. Finally it should lift the joystick touch and confirm moveFingerId goes back to -1.